The pipeline steps that write into document tables reach the shared document-manager singleton through a class named `aa` and members `cr`, `ck` and `cl`. Nobody can tell from those names what anything does. The goal is readable, self-describing names so the table steps can be understood and maintained. Behaviour must not change.

Right now `TableCellWriter` gets the shared singleton through `SingletonHelper<aa>.Instance` and calls `cr(componentName, true)`, which evidently opens or activates a document by name. It then casts `ck` to `XTextTablesSupplier` to look up the table by `tableName`. `TableInserter` does the same, except it uses `cl` as the text document, both as a service factory and for `getText()`. I'm renaming these to what they do: `OfficeSession` for the class, `OpenDocument` for `cr`, `activeComponent` for `ck`, and `activeDocument` for `cl`. I'm keeping two fields, not merging them, because each is used through a different interface and the two may hold differently typed references.

This is a rename only. No casts, arguments or control flow change. Every other use of `aa`, `cr`, `ck` and `cl` elsewhere in the project has to be updated at the same time, or the build breaks. Beyond that, the usual table insert and cell write tests should still pass, and they should show that behaviour is the same as before.